Several test classes each carry their own copy of the same SQLite plumbing: opening a connection from the connection string, running commands, reading scalars, and reaching private form controls by reflection. The copies have drifted in name and signature. The tests should share one common set of these helpers, so the duplication goes away and new tests can reuse them.

Right now RelatoriosTests seeds its database by opening its own SQLiteConnection from Properties.ConnectionProperties.BuildStringConn(). It loops over sBase.Concat(sComandos) and runs each statement with a new SQLiteCommand. Other classes repeat the same pattern under different names and signatures: Executa and Valor in HandebolTests, a Sub Executar in DigitalTests, a Function Executar in PreJogoTests. The reflection lookups Ctl and C are duplicated too. I want one shared Executar that takes SQL plus optional @p parameters and returns ExecuteScalar's result, which covers both non-query and scalar use. One shared C resolves a property or field by name. I'm not making each class inherit a base class; a shared module or helper visible to all tests is probably the cleanest, but that still needs a look.

In this file the loop simply calls Executar per statement, and the System.Data.SQLite import goes. One trade-off: each call now opens its own connection instead of sharing one. That matters only if the connection string points at an in-memory database that vanishes between connections, so I need to check that. Existing tests remain the check: the seeded rows and report assertions must behave exactly as before.